In the call room, if a refresh is still in flight when the secretary picks another competition, the late reply for the old competition can land last. The view then shows the old competition's heats (hurdles, for example) under the newly picked one, or misses the new competition's heats. After switching, the call room should always end up showing the heats of the competition that is currently picked.

The call room view model probably works the way CisViewModel did before its fix. A refresh asked for while another is running is dropped, not queued, and the reply is applied without checking whether the competition is still the current one. So when the secretary picks another competition mid-refresh, its own refresh is likely skipped because the guard is set, and the old reply arrives afterwards and fills Heats for the wrong competition. I plan to mirror the CisViewModel fix. Refresh captures the competition it started for. The reply is ignored if the competition has changed meanwhile. Once the guard is released, the refresh runs again if the current competition differs from the one it started with. I prefer this to cancellation tokens or queuing because it fits the existing "drop, don't queue" rule and needs no new plumbing. I still need to check where the call room view model sets its competition and loads heats.

For the test, NewViewModel takes an optional HttpMessageHandler so the shared HoldingHandler can be passed in. The test connects first, then holds the path for Seed.Competition's call-room and starts RefreshAsync. Hold is read when the request goes out, so I clear it right after starting the refresh, and later requests pass through. It then selects Seed.CisDay, releases the held reply and awaits the refresh. It asserts that Competition is CisDay and that no heat belongs to Seed.Hurdles.